After deleting a session, the tree looks right, but the deleted session comes back as soon as the tree is rebuilt, for example after changing the date format. The device has already erased it, so the reader's own session list should drop it too.

When the device confirms a delete, the handler only edits the tree. It removes the selected node, and also its date node if that was the date's last session. It never touches _wavemon.log.sessions. Anything that rebuilds the tree from that list, such as a date-format change, brings the erased session back. I remove _selected_item from _wavemon.log.sessions first, before any node is removed. Removing the selected node probably moves the selection, and a selection handler may reassign _selected_item. I also call SelectedNode.Remove() rather than going through the root Nodes collection, because the session node is a child of a date node, and this states the intent directly. The parent node is still captured beforehand, so the empty-date cleanup still works.

The test should delete a session that shares its date with another, 15:45:00 next to 10:20:30. It should check that the file is gone and that the confirmation prompt appeared. Then it should switch the date format away and back, and confirm the session times are unchanged.